The cache updater for drawing data by DWG view template takes its data-for-update provider by value. Every call passes through a chain of wrappers, a dispose guard and a call logger among them, and probably copies the provider at each layer. The updater's three update methods (whole view with forced cache entry creation, whole view, and changed instances) should take the provider by read-only reference through the whole chain. The wrappers must keep matching the updater's contract and behave as they do now.

In this guard wrapper, UpdateForWholeViewWithForceCacheEntryCreation, UpdateForWholeView and UpdateForChangedInstances each take a DataForViewWithDwgTemplateUpdateProvider by value. Each opens a DisposeBlockerScope through _disposeBlockerScopeManager and then forwards to __Interface__. The call logger wrapper has the same three signatures. DataForViewWithDwgTemplateUpdateProvider is probably a struct. If so, each hop copies it, and the point is to pass it by read-only reference instead. I need to check that the updater interface and the real updater are changing to `in` at the same time. The wrappers implement that contract, so their signatures must match it exactly or they no longer satisfy the interface.

The change here is just adding `in` to that parameter in all three methods. The forwarding calls to __Interface__ can stay as they are. An `in` parameter is a readonly variable, so passing it on without the keyword still binds by reference to the next `in` parameter. ViewId and the ConstantSet of changed instance ids keep their current form. I am not adding `ref` or a readonly-reference wrapper type, because `in` is the smallest change that keeps callers' syntax the same. One thing to check: if the provider struct is not declared readonly, calling its members through an `in` parameter can make hidden defensive copies, which would cancel out the gain. If it turns out to be a class, `in` adds nothing.

The dispose blocking logic stays the same. A test should confirm three things: the decorated updater still forwards each call with the same provider data, an update after disposal is still refused, and all implementations of the contract still compile against the new signatures.